The session's flight storage is a stub. Deleting a flight, clearing the session, checking whether the last shot was good, and reading the average carry and total distance all throw "not implemented". The game loop, tracers and dials depend on these, so practice cannot store, delete or average shots. Each shot from the launch monitor needs to land in the session list. Deleting a shot must remove it and tell listeners. The averages must come back in the user's chosen distance units, and the total must match what the dials display.

Right now every member of the storage except the count, GetFlights, GetMostRecentFlight and Awake throws NotImplementedException. That includes IsLastFlightOk, both DeleteFlight overloads, ClearAllData and the two averages. Nothing can add a flight either, yet the game manager now receives shots from the device and needs somewhere to put them. So I need an add method that appends to _flights, keeping the list oldest first.

IsLastFlightOk takes the most recent flight and requires it to be non-null, isValid and IsFlightDataComplete. Deleting by object removes it from the list and raises OnFlightWasDeleted only if the removal succeeded. That matters because the tracer manager listens to that event and must not react to a flight that was never stored. The overload that takes timeOfHit finds the first flight with that exact float and passes it to the object overload, so the event fires in only one place. An unmatched time does nothing. ClearAllData empties the list.

The averages return 0 on an empty list, since Average would throw there. Carry is converted through UnitsConverter before averaging, so the value follows the user's units. For the total I round carry and roll to integers separately in display units and then add them, because the dials show a total built that way. Averaging raw yards and converting afterwards would drift from the numbers on screen.

Tests should cover:
- the averages on an empty list;
- rounding that differs from converting the summed total;
- the delete event firing once, and not at all for an unknown flight or time;
- IsLastFlightOk being false with no flights or with an incomplete last flight.